When one read from the line holds a frame with a bad CRC followed by a good frame, the good frame is lost. The trailing bytes are dropped before the CRC is checked. A good frame arriving right behind a corrupted one should still be found, so valid replies are not missed.

Right now, once the length section is parsed, the frame data is cut to 19 + dataSize before it reaches ProcessCrcSection. On success that cut is what drops any read-ahead bytes, which is fine. On a CRC mismatch, though, the search restarts after the whole bad frame, and by then everything that followed has already been thrown away. So the good frame behind it is gone. I will pass the full list into ProcessCrcSection instead. HasValidCrc already works on data.Take(nonDataBytesCount + dataLength), so the CRC result does not change. On success I return only those nonDataBytesCount + dataLength bytes, which keeps the old "read-ahead discarded on success" behaviour but moves it to the one place it belongs.

I should still check that the mismatch path really continues over the remaining bytes and does not stop early. A test should feed one read holding a corrupted frame and then a valid one, and expect the valid frame back. A second test should feed a valid frame with extra bytes after it and expect exactly the frame length returned. The scripted line connection can probably supply both.